The partial class files for ServicioWebBravibexGeneralClient are declared in several different namespaces: BrasaRia.ServicesClient.ServicioWeb, Service.BrasaRia, BrasaRia.ServicioWebBravibexGeneral and ServicioWeb. Because of this, the pieces never merge into a single client class. All of them should end up as one consistent client type.

Right now this file opens the namespace BrasaRia.ServicesClient.ServicioWeb and marks ServicioWebBravibexGeneralClient with GeneratedCodeAttribute and DebuggerStepThroughAttribute. Its sibling partials sit in other namespaces, so the compiler treats each one as a separate class. Each of those classes also resolves IServicioWebBravibexGeneral against its own namespace, and some of them spell out the fully qualified interface name in explicit implementations and casts. My fix is to put every partial in the one namespace ServicioWebBravibexGeneral. A partial class can only carry a given non-multi-use attribute once, so after the merge the attribute pair can't stay on every piece. I'm dropping it from this file and from the other partials I touch. Probably it needs to survive on exactly one declaration, which still needs a check.

Once the namespace is unified, the qualified references such as BrasaRia.ServicioWebBravibexGeneral.IServicioWebBravibexGeneral or ServicioWeb.IServicioWebBravibexGeneral become short names. That covers the ClientBase generic arguments and the delegate constructors as well. In this file the explicit implementation BeginUsuario_CambiarContraseña already uses the short name, so the namespace line and the attributes are all that change here. The interface itself, the callers, and types like Entidades.InformacionGeneral still need a look so they resolve from the new namespace. The real test is that the project compiles. It should produce one client class, with no duplicate member errors and no duplicate attribute errors.